The terrain test that checks whether displays release their old meshes is hard to read, and a failure gives no useful detail. It should clearly state that at least one display got a new mesh and that every replaced mesh has been destroyed.

Right now the test makes two separate checks. The first finds a changed display by running `System.Array.IndexOf` inside a lambda. The second zips displays with meshes into bools of the form "old mesh is null or still in use" and feeds them to `Assert.All` with `Assert.True`. The logic holds, but the intent is buried. When it fails, it only reports that some bool was false. It does not say whether no display changed or whether a replaced mesh survived. The merge path in FlattenPolygons now reuses the entering point and edges that GetCrossedClip already found, so this test deserves a sharper check.

I will compute one `kept` array that records, per display, whether its `sharedMesh` is still the original. Then I assert that `kept` contains false, and that each mesh whose index is not kept compares equal to null. That null check relies on Unity's equality treating destroyed objects as null. Displays that keep their mesh are deliberately left unchecked. Calling `ToArray` makes sure the comparison runs once, before either assertion.